The site views misbehave when the program runs on Mono instead of .NET. Filling the site grid fails. The site details grid can keep resizing and never settle. Printing or previewing the per-site pages gives images with the child controls missing and with grids not yet sized to their rows. Building print headers throws. Text in one of the site grids can come out invisible. The site views should display, print and preview the same way on Mono as on .NET, so the application can run there and be covered by the new UI tests.

On .NET all of this view code works. On Mono it fails in several separate places, and each needs its own small fix. Changing the shared logic is not worth it here; each problem is a local difference in behaviour.

First, the grid content. In the loop that fills `m_siteGrid`, `rrow` holds more values than the grid has columns, and `Rows.Add(rrow)` passes all of them. .NET probably ignores the extras. Mono adds a cell for each extra value and then fails on it. I'll pass only the first `ColumnCount` values with `Take(...).ToArray()`. That is why `System.Linq` is needed. The full `rrow` stays in place for the later `rrow[4]` check, so nothing that reads it changes. The third site grid style sets a selection colour but leaves `ForeColor` empty. .NET fills an empty ForeColor in with the grid's own colour; Mono draws it transparent. Setting `SystemColors.ControlText` there fixes that, and on .NET it probably looks the same.

Second, layout. Both places that build a `NetworkPartsView` for the site details set `AutoSize = true` and also set Min and Max sizes. If the grid is still docked to fill while it sizes itself to its rows, Mono's grid and the table layout resize each other without end. I'll set `Dock = DockStyle.None` in both builders, which leaves auto-size and the size limits in charge. Before each site's bitmap is captured, setting `CurItem` re-lays out the view, but Mono sizes an AutoSize grid to its rows only when it paints it. So I'll call `Refresh()` on `m_siteGrid` and `m_siteStatsGrid` right after `CurItem` is set, before the panel's size is read for the bitmap.

Third, the capture itself. On Mono, `DrawToBitmap` draws the control alone, without its children, so `m_tableLayoutPanel` comes out as an empty panel. I'll add a small recursive helper. It draws the control, then each visible child into the same bitmap, offset by the child's `Left`/`Top` from the parent's rectangle. On .NET the parent's call already draws its children, so the children are drawn twice, at the same places. That should look the same but costs extra drawing, which is fine for printing. Hidden children are skipped, matching what shows on screen.

Fourth, print headers. `column.HeaderCell.FormattedValue` throws on Mono because header cells sit at row index -1. `column.HeaderText` is what the header shows, so I'll use that and keep `FormattedValueType` as it is. The same pattern exists in the link grid printer and in another data grid printer, and I'm changing those the same way. Other `HeaderCell.FormattedValue` uses may exist elsewhere and still need a look.

Tests should cover these paths on Mono. Build a network of two linked sites through the wizard and dialogs. Then switch to the site views and check that filling, exporting and print preview all finish without exceptions. The preview pages should contain the grid contents, meaning non-blank pixels where the grids are, and the grids should be taller than their minimum when there are rows. An export should put the header texts in the output. The test helpers need a way to answer file dialogs and forms shown more than once, which is why the common `AnswerFiles` replaces the one-shot answer in the file job tests.